Several methods in the main form are hard to read because their parameters and locals carry meaningless names: `e` for a bool, an int, a byte list and a timer state; `text` and `text2` for an SCL command and a drive version string. One frame length is written as `0x3` while everything around it speaks of three bytes. Anyone reading the drive connection, the advanced-group toggle or the serial receive path has to work out what each value is. I want these names to say what the values mean. Behaviour must not change.

ConnectDrive takes a bool called `e`. It builds an SCL query into a local named `text`, picking string 1930 in test mode and 1938 otherwise, and sends it with CommunicationHelper.ExecuteSCLCommandWithResponse. It then cuts the first four characters of the reply into `text2`, with string 1952 inserted after the first character. That `text2` goes into driveVersionBox, AppSettings.ConnectedDriveVersion and three firmware comparisons. SetAdvancedGroupVisible takes an int `e`: 1 shows advancedGroup, 2 hides it, and any other value leaves it unchanged. TrimReceiveBuffer, PollReceivedData and ProcessReceivedData each take an `e` as well. These are a byte buffer, an opaque state object and a batch of new bytes.

Nothing is broken. The trouble is only readability. Where the name `e` comes from is unclear. In C# it normally means event args, so it misleads readers into looking for an event handler. The names `text` and `text2` hide the fact that one is an outgoing command and the other is the parsed version. The version is the value the firmware flags depend on, so it should be easy to spot. I plan to rename the parameters to `isAutoConnect`, `visibilityCode`, `buffer`, `state` and `newBytes`, and the locals to `command` and `version`. I will also write the RemoveRange count as a plain 3 so it matches the three-byte frame size the comments describe.

I considered going further. SetAdvancedGroupVisible could take a bool, or the 1 and 2 codes could become an enum, like the control mode and input option literals that are being replaced with AppEnum values in the neighbouring files. That would change the signature and every caller. It would also lose the current "any other value does nothing" behaviour unless I modelled it on purpose. Renaming to `visibilityCode` keeps the contract exactly as it is. For PollReceivedData, the `Object` parameter is probably a timer callback argument, so `state` follows the usual convention and leaves the delegate signature alone.

The edge cases here are naming hazards, not runtime ones. Before using `buffer`, `command` and `version`, I need to check that the class has no field or property with the same name. Otherwise a local would quietly shadow it. The comment inside TrimReceiveBuffer refers to `e[1]`, so it has to become `buffer[1]`, or it will point at a name that no longer exists. For `isAutoConnect`, I still need to look at what the callers of ConnectDrive pass, to be sure the name describes the flag honestly.

No callers need editing, because C# matches positional arguments by position. Named arguments would be the exception, so I will search for any call that writes `e:`. The companion change to the form loader renames `isModbus` to `isFromFile`, which falls under the same search.

Since behaviour must not move, tests should pin down the current semantics. For TrimReceiveBuffer: 5,210,40,7 becomes 210,40,7, a buffer of fewer than three bytes is untouched, and trimming stops once fewer than three remain. For ProcessReceivedData: exactly three bytes are removed per frame, a trailing partial frame is kept, and the new bytes are appended before the trim. For SetAdvancedGroupVisible: 1 shows, 2 hides, and other values leave visibility alone. For ConnectDrive: a seven-character reply yields the version with string 1952 inserted after its first character, and the Modbus flag uses >= while the two "later than" flags use a strict >.